Several scene builders set up the same kinds of object by hand, each in its own way. The tomb-chamber builder wires up a hostile basilisk field by field and builds a walk-through signpost with the "actionable" tag, collider and action. It also creates the compass's NPC marker template itself. Other builders repeat the signpost pattern and each one sets the player's action key to E. This drifts easily: one builder can forget a field, or pick a different default, from the others. The builders should share one definition of a creature, of a signpost, and of the common HUD and player setup, and every scene should still behave as it does now.

The tomb-chamber builder does three things by hand. First, BuildGrabkammer checks whether gc.canvas1.NPCanzeiger is missing. If it is, it creates the marker template under the compass with an Image, a CanvasGroup at alpha 0, and an NPCAnzeiger whose friendly colour is green and hostile colour is red. Second, GrabBasilisk assembles an NPC1 from scratch: layer 18, a BoxCollider, name, hostility, 40 TP, walk speed, perception, attack distance, agent, animator, audio and clips, the Koerper and Staub children, and a ShootableObject pointing back at the NPC. Third, GrabWegweiser builds a tagged, scaled, collidered object with an Aktion that beams to "GrabkammerA". The other builders repeat the signpost pattern and set the raycast actionKey to E on their own.

The trouble is duplication, not a single bug. Every builder that needs a hostile creature or a walk-through sign copies the same dozen lines. A scene that only needs the marker template or the action key has to remember to create or set it. I want one place that builds a generic creature, one that builds a handhabbar object, and the player/HUD defaults set once in common setup rather than per scene. The marker-template creation and the actionKey lines go away from the scene builders for that reason. I still need to confirm that the shared setup really provides both before every scene that uses them. If it doesn't, the compass has no template and the look ray has no key.

For the basilisk I call the creature helper with the name, position, hostile flag and 40 TP, then override only what is basilisk-specific. That is the collider size of 1 by 0.8 by 2, a run speed of 3, a stopping distance of 1.5, and the attack and hurt animator transitions with their behaviours. I could have kept a basilisk-only builder with a few parameters pulled out. But the generic helper already covers everything an NPC1 needs, so a second near-copy would bring the drift straight back. The signpost works the same way: the handhabbar helper takes the name, no parent, the position, the 0.4 scale and the hint text. I then add the beam listener to the Aktion it returns, and the target becomes the scene's name constant plus "A" instead of a literal.

The edge cases are in what the helper decides for me. The summary promises body, dust, exhaust and state text as children 0 to 3. So the helper must create Koerper and Staub as its first two children, and must not add any child of its own, before I attach Auspuff and Status. Otherwise code that indexes the children breaks quietly. The old collider had its centre at 0, 0.4, 0, and I now set only the size, so I need to check the helper's centre. The same goes for walk speed 1, perception 8, near-attack distance 2.5, layer 18, the clip count of 5, and the ShootableObject flags. Those now come from the helper's defaults, and any difference changes how the basilisk plays. I also need to check that the handhabbar helper sets the "actionable" tag and adds a BoxCollider, and that the constant really spells "Grabkammer".

Alongside this, the Wegweiser in the level builder moves to the same helper. The per-scene actionKey assignments in the other builders go too. Probably a stray duplicated doc comment on LevelItems should be cleaned up at the same time.

A test should build the tomb-chamber scene and check four things. There is exactly one marker template with green and red colours. The basilisk has its children in order Koerper, Staub, Auspuff, Status, with a collider of the stated size, 40 TP, hostile, run speed 3 and stopping distance 1.5. The signpost carries the tag, the hint text "Zur Grabkammer" and a listener that beams to the chamber's A point. The player's action key is still E.